Across the arena scene builders and the test fixtures, every named child object is made in two steps: a new GameObject is created, then its transform is hooked under a parent on a separate line. The pattern is repeated dozens of times, it is noisy, and it is easy to drop the second line and leave an object loose at the scene root. I want each of these spots to read as one step, "a child named X under parent P", done the same way everywhere. Names, parents, components and what the tests check should not change.

Today the Arena builders make their objects the long way: `BuildRequiredEntities` and `BuildPlayerPrefab` create a root with `new GameObject(...)` and then set `root.parent`. The sabotage spot usage and explosion prefabs, and the thrown `PhysicsNade`, are built the same way. The same pair of lines appears in the economy, HUD, effects and main-menu fixtures. Nothing is broken. The cost is repetition, and the risk that a future edit creates an object but forgets to parent it. That object would then probably sit at the scene root and could outlive the fixture that made it.

The project already has `Scene.Add<T>(parent, name)`, which the HUD fixture uses for components on named children. The natural counterpart is `Scene.Child(parent, name)`, which returns the Transform. Callers that need the GameObject, such as the MP5 gun, the option boxes and `GuiCash`, append `.gameObject`. The GUIText pair in the cash HUD collapses into two `Scene.Add<GUIText>` calls. Arena has its own `Child(parent, name, Vector3)` helper, but it takes a position and belongs to Arena. The tests need something shared, so the helper goes in `Scene`, and Arena uses it too for consistency. Arena's local `Child` stays for the cases that set a position.

The details to keep are names and hierarchy. Tests find objects by name through calls like `Find("GUI")`, `Find("Graphics")` and `Find("Look")`, so every string stays identical. `PhysicsNade` must still hang off `root.parent`, not `root`. Components are still added in the same order after the child exists. The sabotage usage's `AudioSource` and `SabotageSpotUsage` are still added, and so are the thrown nade's `Rigidbody`, `AudioSource` and `PhysicsNade`. One thing I still need to check: the old code sets `transform.parent` on a fresh object, which keeps world position rather than local position. If `Scene.Child` resets the local transform or parents differently, a child under an offset parent could move. None of these roots seem to rely on that offset, but I'll confirm before assuming it.

For tests, the existing economy, HUD, effects and menu tests already exercise these paths and should pass unchanged. A small test of the helper itself would fix its contract: the returned transform has the given name, its parent is the given parent, and it carries nothing but its Transform. It should also check the local position, so nobody later changes the helper and silently shifts every prefab built with it.